Under Mono, the products window misbehaves in two ways. Pressing OK closes it even when the closing check refuses. A product added through the window is not reliably committed to the data set before Save. It should behave as it does on .NET, since the app is meant to run on Mono too.

BtnOk_Click sets DialogResult to OK and then calls Close, relying on FormClosing to cancel if needed. Under Mono, setting DialogResult already runs the closing check, and a refusal puts DialogResult back to None. The unconditional Close that follows then shuts the dialog past the check. Dropping Close entirely would probably break the .NET path, where the comment says FormClosing may still cancel the close. So I keep the call but make it depend on DialogResult still being OK. On .NET the value stays OK and nothing changes.

For adding, the code calls CurrentBindingSource.EndEdit(). Mono's AddNew leaves the position on the old row, so that call ends the wrong row. Ending newRow directly works under both runtimes.

The OK fix belongs in the customers, packages, customer, package and product forms too, and the EndEdit fix in the customers and packages forms. A test should drive OK against a refusing check and confirm the dialog stays open. It should also add a row and confirm it is committed.